The two-pane synchronize form no longer builds against the current PointUtilities entity classes. When it copies newly added child records from one database into another (permits, field logs, hole diameters, casings, samples, intakes, water levels, amber values, grouting, water volumes, backfills, analysis samples, values and remarks), it creates each child in a way the entity classes apparently no longer accept. Synchronizing inserts must work again, with each new child attached to its parent and filled from the source record exactly as before, so that users can merge data between databases.

In the insert branch of each child type, FormSynchronize2 checks that the row state is Added and that AllowInserts is set. It then constructs a fresh child object with the target parent O21 and a literal Nothing as a second argument, copies the source object O22 into it with Copy, stamps it with SetDataSource(DataSourceId) and adds it to the parent's matching collection. The same pattern repeats for ProjectPermit and for about fifteen PointUtilities types. The Nothing was never meaningful here. It only filled a second constructor slot that the form always left empty.

The build break probably comes from the entity classes now offering a parent-only constructor, with the second parameter gone. Every call that passes Nothing then matches no overload. The related work elsewhere points the same way. The other synchronize code qualifies ProjectPhase through PointUtilities, and the interpretation text is read through InterpretationText. So the library's public surface has shifted and the form has to follow it. I still need to confirm against the class definitions that each of these types really exposes a constructor that takes just the parent, and that its parent parameter type matches what O21 is at each site.

The fix is to call each constructor with only the parent. I could instead keep a two-argument overload in the library to absorb the Nothing. That would preserve a parameter with no use at any call site, and any further change would keep dragging it along, so I am not taking that route. Naming the argument would not help either, because the parameter no longer exists. Dropping the argument is the smallest change that matches the new constructors.

Everything after construction stays as it is. The third Copy argument is still NewKeyValues for most types and False for ProjectPermit and PointPermit, as the existing comment on point permits notes. AnalysisValue and AnalysisRemark still skip SetDataSource, unlike the others. The Modified and update branches are not involved. One edge case matters. If the old second argument did something when it was non-null, such as seeding fields from a data row, that path never ran here, because the form always passed Nothing. The parent-only constructor should therefore leave the object in the same starting state before Copy fills it. I should check that the new constructor still wires the parent reference the way the old one did with Nothing. Copy and the later Add rely on that, especially for nested children like AnalysisValue under AnalysisSample.

Besides these call sites, I should search the rest of the synchronize forms and any other callers for the same two-argument construction. Any remaining ones will fail the build in the same way. I also want to confirm that nothing in this file still names ProjectPhase or Interpretation members in their old form.

For testing, the useful check is a synchronize run where the source side holds a newly added record of each child type. After it runs, each type should appear once in the target parent's collection, carry the copied field values, and have the expected data source id, except analysis values and remarks, which get none. Key handling should follow NewKeyValues, or False for the two permit types. A second run should confirm that AllowInserts set to false still leaves the target collections untouched.